In live PvP season matches, when the rival's batted ball is in play, each client rolls its own diving/jump chance for the fielders. The two sides can then disagree about whether a fielder dives or jumps for the ball, so the play diverges between them. Both sides should resolve the fielding from the same roll, the one made on the batting side.

Today sendBatter_Batting relays the swing, the judged timing and hit result, whether the hit stops the play, whether the ball was hit, and the ball's power and both angles. The receiving side reads these back into the ball and the batter. The fielders' diving/jump outcome, however, comes from m_DivingJump_rand, which Defender_HitSetting sets with Random.Range(0, 100) independently on each client. The defending side therefore rolls differently from the batting side. I will append the roll as an Int32 after angleY and read it back in the same position into CDEFENDAI().m_DivingJump_rand. I am not adding a separate message because the roll belongs to this same hit, and folding it into the batting relay keeps the ordering trivial.

This needs two changes elsewhere. Defender_HitSetting must skip its own roll when it is live single PvP and it is not our attack. The hit path must call Defender_HitSetting before Send_PvpBatting, so the roll is made before it is sent. Every test that builds a batting relay by hand needs the extra Int32 written after angleY, or the reader will run short. A test should send a known roll, say 37, and assert that the defending side ends up with m_DivingJump_rand equal to it.